The free-coin gift screen hard-codes its numbers. The "+2000" labels for inviting a friend and watching an ad are typed in place many times, and the 300-second ad cooldown appears in several places too. Other scripts also repeat these numbers: the invite handler that actually credits 2000 coins, and the button that checks whether 300 seconds have passed. If anyone retunes a reward or the cooldown, the label, the granted amount and the timer can easily drift apart. Players would then see one value and get another. Each of these values should be defined once and shared by every script that uses it.

Right now the gift coin screen writes "+" + 2000 into txtInviteFriend and txtWatchVideo from nine branches. These include the exhausted-allowance path, the idle-state path, the cooldown-expired path in both the setup and the per-frame countdown, and the fallback at the end of the invite region. The ad cooldown of 300 is used to reset restTime in two places and is written to PlayerPrefs as "TimeWatchAds" when the timer isn't running. None of this logic is wrong today. It is only fragile, because every copy has to agree with the amount FBHolder adds to MoneyGame after an invite, and with the dif1 >= 300 check in BtnSuperGift that clears watchAdsNext.

The project already has a ConstanceTag class, which this same pass also uses for character type cases. I'll route these values through it. I'll use free_coin for the invite reward, free_watch for the ad reward, and TIME_WATCH_ADS_REWARD for the ad cooldown. I'm keeping the two rewards as separate names even though both are 2000 today. They are different features, and whoever tunes them should be able to change one without touching the other. One alternative is a serialized field on GiftCoinScript, which would be quicker. But FBHolder and BtnSuperGift need the same numbers, and they can't reach an inspector value on this component easily. A shared constant is the single source all three can read.

The cooldown swap needs care with types. restTime is compared with and reduced by float elapsed time, and the cooldown goes into PlayerPrefs.SetFloat. So TIME_WATCH_ADS_REWARD has to convert cleanly to float. An int constant will do that implicitly, just as the literal 300 does now. String concatenation with an int constant gives the same "+2000" text as before, so the display doesn't change. I also need to make sure the ad-reward grant itself, wherever watching an ad credits MoneyGame, reads free_watch rather than a literal or free_coin. Otherwise the label and the payout for ads could still diverge. I haven't confirmed where that grant lives yet, so I need to look before calling this done.

The invite cooldown of 21600 is also repeated: in the initial reset, in both expiry branches, and in the comment next to the ad cooldown. I'm leaving it as a literal for this pass, to keep this pass to the reward amounts and the ad timer that the other scripts share. It's an obvious next candidate, though. The comment that states the ad cooldown is 300 seconds will be wrong if the constant changes, so it should at least point to the constant's name.

Outside this file, the same pass replaces the 2000 in FBHolder's invite credit and the 300 in BtnSuperGift's elapsed-time check. While I'm touching ConstanceTag, the matching cleanup happens elsewhere too. The type-character switches in RateGameScript and ScoreScripts get named cases. The achievement thresholds in MenuGameOver get named constants. IndexUpgradeScripts' NamePowerUp indices become PowerUp enum casts. Those enum casts must map to the same integers as the old indices, or saved upgrade levels will be read from the wrong key. That mapping needs a check against the enum's declaration order.

For testing, the important property is agreement. The text shown on the invite button after the cooldown expires should equal the coins FBHolder adds. The text on the watch button should equal what an ad grants. The value restTime resets to after an ad should match the threshold BtnSuperGift uses to re-enable watching. A simple test sets the constants, runs the expiry path, and asserts the label text and the stored "TimeWatchAds" value. A separate check should confirm that each IndexUpgradeScripts case still reads the same PlayerPrefs key it did before.